Missiles that the game instantiates directly, such as those FrigateAI fires or those OnTriggerMissile spawns, are never launched. They sit where they spawn and never expire. They should fly straight ahead on their own, hit things of the other side, and clean themselves up when they hit or when their lifetime runs out. Enemy missiles also need to tell friend from foe reliably even when they have no target. Today a targetless enemy missile is treated as a player missile, so it can blow up on its own side.

Right now a MissileController only becomes active through Starter. That call sets a target (or null for straight ahead), clears `stop` and starts the LifeControl coroutine. FrigateAI and OnTriggerMissile instantiate missiles and never call Starter. Judging by how the rest of the class guards on it, `stop` is probably still set on those instances. OnUpdate and the hit handling then do nothing, and since LifeControl never runs, the object lingers forever. The fix I want is for such a missile to notice in Start that nobody launched it and arm itself. Start runs after the caller of Instantiate has had its chance to call Starter in the same frame, so a missile that is still stopped and not pooled at that point really was left alone. Bombs need an exception. They only ever come out of the pool, but their own Starter does not mark them `pooled`, so without the exclusion a bomb would wrongly self-launch. I would rather special-case Bomb here than touch its launch path.

A self-launched missile has no target and no pool slot, so the usual ending of OnStop followed by Disable is the wrong way to put it away. Disable would hand it to MissilePool, which never issued it. I'll pull the shared ending of OnCollision and LifeControl into one End method. For unlaunched missiles it sets `stop` and destroys the object. Everything else keeps the existing OnStop and Disable sequence. I set `stop` before destroying so that a late trigger in the same frame does nothing.

Friendliness is the other problem. IsFriendly decides the missile's side from its target's tag: Player or DefendTarget means an enemy missile. With a null target every missile counts as the player's, so an enemy frigate's straight-flying missile would treat the player's side as friendly and explode on its own side instead. The side belongs to the missile type, not to what it is aimed at. Enemies fire MissileControllerAI, so I'll key on `this is MissileControllerAI`. It still needs a check that no player weapon uses MissileControllerAI and that no enemy uses the plain class. The class summary and the IsFriendly comment have to be updated to match.

Tests should cover several cases. A missile instantiated without Starter moves forward, times out after `lifeTime`, and is destroyed rather than pooled. A pooled or Starter-launched missile behaves as before. A bomb from the pool does not self-launch. A MissileControllerAI missile with a null target ignores enemy-tagged objects and hits the player.